The arena simulation code is hard to read and easy to get wrong. The same scaling and push values are typed as bare numbers in several places instead of using names that already exist for them. Some local variables have misleading or unclear names: a player's state is called "move", there is "colenable", and the power-attack move is "pi". There are also leftover comments that just repeat a constant's value, and a cast that does nothing. Please tidy this up so the intent reads clearly, while keeping gameplay behaviour exactly the same frame for frame.

Today the push handling clamps a negative push with Math.Max(-100, Push) and then adds PUSH_PER_FRAME back each frame. PUSH_PER_FRAME is declared as 100 a few lines up, so the two numbers are meant to be the same thing and could drift apart if someone tunes one of them. The movement-curve code does its fixed-point scaling with a literal 1000 five times. In the bounds clamp, MAX_POS is cast to int even though it is already a const int. MIN_POS and MAX_POS also carry trailing comments that only repeat their values.

None of this is a bug yet. The risk is the next edit. Someone changing the per-frame push or the fixed-point scale has to know every place the literal is hiding. The names make it worse. In the frame-advance routine, the result of w.Player(p) is stored in a variable called move and then used as move->Move.FrameCurrent. That reads as if the move were incrementing itself. colenable says nothing about what it holds, which is the last valid curve index in fixed point. pi in the power-attack branch looks like the constant rather than the PowerAttack move definition.

So I will do a purely mechanical pass. I will use PUSH_PER_FRAME in the clamp and RealNumber.ONE in place of 1000. I will rename move to player, colenable to lastCurveIndex and pi to powerMove. I will drop the redundant int cast and the echo comments. I am not introducing new constants, because the named values already exist. Adding a separate MAX_PUSH_STEP, for example, would only recreate the drift problem the reuse avoids.

The one real dependency is that RealNumber.ONE must equal 1000. If it does not, the frames and frame values and the curve index would scale differently, and the division back to an integer index and move amount would change. I still need to confirm its value before relying on it. The other rewrites are plainly equivalent: Math.Max(-PUSH_PER_FRAME, Push) is Math.Max(-100, Push) given the declaration, and (int)(MAX_POS - pos.x) computes the same thing as before. I am leaving the comments about MovePlayer's unused forward flag and the FrameTo/FrameFrom division in place. Both still describe the code accurately. The frame-advance routine still reads w.Player(p) repeatedly in the frames computation even though player now holds it. I may leave that as is to keep the pass small.

Nothing outside this file should need to change. The renamed variables are all locals, and no public signature moves. The constants keep their names and values.

For tests, what matters is that behaviour stays identical. A negative push such as -250 should move the player back by 100, 100 and then 50 over successive frames, and Push should settle at 0. A position beyond MAX_POS should be pulled back by exactly the overshoot. A move with a movement curve should select the same curve entries and move the same amounts on each frame as before. A power-attack press should still check the sum of the absolute temporary and permanent stamina, apply the temporary cost with the cooldown based on anim length, and play the move only when stamina suffices. A recorded deterministic arena run that compares state hashes before and after would cover all of this at once.